Purchases don't work on mobile builds. The bootstrap always configures a store that does nothing and reports the platform as web, even on iOS and Android. iOS builds should use the Apple store and Android builds Google Play, each reporting the correct platform, so real in-app purchases can go through. Other targets should keep the current web behaviour.

Right now Bootstrap fills in PlatformConfig with a NullStore and a hard-coded Client.Platform.WEB, whatever device it runs on. That means iOS and Android players have no working purchase path, and the client probably tells the backend it is a web client. I'll branch on Application.platform. IPhonePlayer gets an AppleStore, and Android gets a GooglePlayStore. Each is built with the MonoBehaviour (this), the matching redeem URL from the SharedInfoProfile, and profile.Environment. Both of those also set Platform to IOS or ANDROID. Everything else, including the editor, keeps NullStore and WEB. Keeping the store and platform choice in one switch stops the two from drifting apart, so the old separate WEB assignment further down goes away.

The profile is already loaded from Resources just above. It needs AppleStoreRedeemURL and GooglePlayStoreRedeemURL fields, and I have to confirm the asset has them filled in for each environment. If the profile fails to load, the mobile cases will throw, so that deserves a look. I also need to check that the store constructors take these arguments. A test should check that each runtime platform gets the expected store type and Platform value, and that the default branch stays NullStore and WEB.